The PowerBuilder grammar partial classes no longer build against the reworked parser helpers that they share with the other grammars. Calls for generating ParserIds and setting item positions in the DataWindow and system-entry-point code do not match the helpers as they now exist. I want this code compiling again with identical parse output, meaning the same ParserIds, positions, names and item types as today.

In the system-entry-point code, the ParserId comes from ParserExtensions.GenerateID, using the main component's ParserId and the specialChar-prefixed name. SetItemAndAdd and StoreUIColumnDetailsLocally call SetItemPosition(item, result) with two arguments. Other helpers are changing too: some sites now call ParserManagerV2.ParserExtensions.Text with the full qualification, GetSQLItemCounterDetails gains a third argument (callers pass -1), and the VEItemType members are renamed. The full qualification suggests the bare name ParserExtensions is probably ambiguous or resolves to the wrong class from this namespace. I plan to call GenerateID unqualified, which I think reaches an accessible GenerateID in the grammar's scope. I still need to confirm it builds the ID exactly as before.

SetItemPosition probably now takes a third parameter. I intend to pass null explicitly rather than add an overload, so every call site agrees with a single signature. I still need to check that null really means "no extra position source" and keeps the old start/stop and line behaviour. Other grammar files that use these helpers need the same updates. A test should parse a DataWindow and an application that has system entry points, then check that the ParserIds, the duplicate detection through Children.ContainsKey, and the item line and column values match the current output.